A jobs-form test that checks the Import tab's settings grid still carries temporary debugging. It writes grid contents and handle state to a hard-coded /tmp file, pumps messages mid-test, and keeps a static string only to build its failure message. The test should assert only what it claims to check, with no leftover side effects.

Right now the test selects Import_Tab, finds Property_GridView inside ImportSettings_PropertyGrid, and builds the static DBGA from the grid's second-column values plus IsHandleCreated. It then calls Application.DoEvents and appends that string to /tmp/h34/dbga.txt. Only after that does it read the names array and close the form. The final check is Assert.True(names.Contains("Import folder")) with DBGA folded into the message. Left in place, it ties the test to a directory that may not exist, and AppendAllText probably throws if it does not. It also changes message pumping during the run and keeps shared static state between tests.

I'm deleting the DBGA field, the DoEvents call and the file write, so names is read straight from the grid before form.Close. Assert.Contains("Import folder", names) already reports the collection's contents when it fails, so the custom message adds nothing. The check on the shown scanner values stays the same. What the test still has to pin down is that "Import folder" appears among the property names on the Import tab.